Across the test suite, almost every test that needs to be standing in a location repeats the same two steps. It enters the location by its cheat code and then asserts that the scene accepts input within 600 frames, often also reading the current screen afterwards. That boilerplate is copied into dozens of tests. Entering a location and waiting until it is playable should be one shared step that gives back the screen.

Right now each test calls LocationScene.Enter with a cheat code such as "LS10#EN_10.10". It then asserts RunUntil(() => LocationScene.InputOn, 600). Many of them also return or store LocationScene.Screen as an LS. In this file that happens in the glade setup, while the Theory that walks every screen and the Kuschel idle test only read LocationScene.Screen directly. The same pair appears in many other test classes. If the wait condition or timeout ever needs to change, every copy has to be edited.

I'll add a shared helper on the common test base, probably next to RunUntil, and name it EnterLocation. It does the enter and the wait, then returns LocationScene.Screen. Callers that want the screen can take it directly, as in `LS glade = EnterLocation(...)`. Callers that don't can ignore the return value. Setup that has to come before entering, such as custom data entries, item state or IA toggles, stays in the callers. Setup that comes after, like AddTestBlocks, also stays in the callers, so the helper's order of steps has to match the current code exactly. The other test classes get the same replacement. No behaviour should change: the existing tests passing unchanged is the check.